The two hashing helpers in ScanCore, the HMAC-SHA1 one and the MD5 one, each keep a throwaway local byte array that is used once and then passed on. This is part of a tidy-up pass across the codebase. The helpers should read more directly, and their behaviour and output must stay exactly the same.

Both helpers encode the input string as UTF-8 into a local `bytes` array and then return the `ComputeHash` result on that array. The HMAC-SHA1 helper does this inside a `using` block that owns the `HMACSHA1` instance. The MD5 helper does the same with `MD5CryptoServiceProvider`. The local adds nothing, since it is neither reused nor checked. I'll pass `Encoding.UTF8.GetBytes(src)` straight into `ComputeHash` and keep both `using` blocks, so the providers are still disposed. I'll also keep the comments saying the result is raw bytes that callers must encode themselves. I'm not switching to the static hash APIs, because that would be a larger change than this tidy-up calls for.

Behaviour should not change. The key encoding, the UTF-8 input encoding and the return types all stay the same. A null `src` should probably still throw from `GetBytes`, as it does now. A test should pin known digests for a few inputs, including an empty string and a non-ASCII string, for both helpers.